The equipment upgrade board in Equip_Main puts every part of every tab as a direct child of the board: the enhance controls, the limit-break controls, the special-token controls and the star-up controls. All of them sit side by side whatever tab is selected. The enhance tab should show only its own parts, and the star-up parts and the limit break should stay out of view when they do not apply. Each tab's contents should be grouped so players see only what is relevant.

Right now the UI tests find things by flat paths such as EquipUpgradeBoard/enhanceEquipLv_Obj/EquipLevel_Text, EquipUpgradeBoard/enhanceCost_Obj and EquipUpgradeBoard/enhance_Btn. That tells me the enhance level text, cost and button are direct children of the board, next to starUp_Btn, rarity_stone and levelbreakCost_Obj. Nothing groups a tab's parts, so on the enhance tab nothing keeps the star-up widgets or the limit-break cost out of the shown tree. I am grouping the board into an enhance_Obj and a starUp_Obj. Inside enhance_Obj go enhanceNormal_Obj (cost, enhance_Btn, oneKeyEnhance_Btn), enhanceLimitBreak_Obj (levelbreakCost_Obj, levelBreak_Btn) and enhanceSpecial_Obj (token_exp_01). I could toggle each widget on its own, but activating one container per tab and one per enhance mode is simpler and harder to get wrong. The level and name texts stay directly under enhance_Obj because every mode shares them.

The tab controls such as upgradeTab_Obj keep their place under the board. The tests for enhance, one-key enhance, limit break, special tokens and star up/down all need their paths changed. In this test I check the new nested paths for level "1 / 5" and cost "[gold] 100". I check that on the enhance tab neither starUp_Obj nor enhanceLimitBreak_Obj shows up at level 1/5. Then I click the nested enhance_Btn and check the level moves to "2 / 5" and the slot shows "LV.2". The star-up test should also confirm that enhance_Obj is gone once upgradeTab_Obj is selected.